The MRQ and MCQ spreadsheet exporters are locked to one row type each, RowMrq and RowMcq, so another sheet that needs a richer row built on the same columns cannot reuse them. Exported items also carry no tool information. The exporters should allow a derived row type and should fill the tools column, under the Surpass.Export.Spreadsheet namespace.

Right now MrqModelToRowExporter derives from OptionsChoiceQuestionModelToRowExporter with RowMrq fixed as its row type, and its Export returns RowMrq. The base exporters fill rows through `new TRow { ... }` and records' `with`. Given that, a sheet whose row extends RowMrq could only get a RowMrq back, and it would have to copy the whole option-sorting logic. I'll make the class generic over TRow, constrained to RowMrq with new(), and do the same for McqModelToRowExporter. The option logic then stays in one place. I don't want to add a separate subclass per row type.

The shared ItemModelToRowExporter base now takes an IToolFormatter and fills Tools, so this constructor has to accept it and pass it through. Places that register or construct MrqModelToRowExporter probably need the type argument and the new dependency added. That needs a look. Tests should check that a derived row type comes back with the responses still in id order, and that Tools is populated.